After I type a command and press the send button, the input box clears but loses focus, so I have to click back into it before typing the next command. The colouring of console output, and of error output in red, can also land on the wrong characters. Keyboard focus should return to the input box after each send, and each appended line should be coloured exactly.

Button1_Click copies TextBox1.Text into Write and clears the box, but focus stays on the button. Calling TextBox1.Select() right after clearing puts the caret back in the box, so commands can be typed one after another. AppendOutputText and AppendErrorText each append the line with vbCrLf and then find the new line by working back from RichTextBox1.Text.Length. AppendErrorText, for example, sets SelectionStart to RichTextBox1.Text.Length - Text.Length - 1, which assumes the terminator counts as one character. The RichTextBox probably keeps line breaks as a bare line feed internally, so writing a CR LF pair can leave the character count out of step with what was written. Appending vbLf makes the terminator match that one-character assumption without changing the offset arithmetic.

Both methods also marshal to the UI thread through Me.Invoke. Invoking on RichTextBox1 instead ties the call to the control being updated. That probably matches where the thread check is made, which still needs a look. A manual test should send several commands in a row without touching the mouse. It should also confirm that the colour of each line, red error lines included, starts and ends exactly on that line across many appended lines.